The edit-flag enums across the device data object versions are being brought onto one common set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V34-to-V521 edit-flag conversion still maps the old V34 names, such as Update, Insert, InsertOverWrite and Initialize. Those names no longer fit the shared vocabulary, so V34 flags would not carry over to V521 correctly. Each of the seven shared states in a V34 object should arrive in V521 as the same state, matching how the V32, V422 and V51 conversions treat them.

Right now the V34-to-V521 converter has a Select Case on objEditFlag. It pairs seven V34 EEditFlag members with their same-named V521 members: Update, None, Insert, Delete, InsertOverWrite, InsertOverWriteGigabitFilter and Initialize. getFlag is declared without a value, so any V34 value that no case covers falls through and returns the enum's zero value. The comment above the Select notes that a V34 member maps only once it has a case here.

The other converters into V521 (V32, V422, V51, and the common one in the other project) are all moving to the same seven names. This converter has to follow, or it either stops compiling or drops flags. Once the V34 enum uses the shared names, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate each need a case that returns the same-named V521 member.

I could replace the whole Select with a direct integer cast from the V34 enum to the V521 one. I'm not doing that, because I can't be sure the underlying numeric values line up across versions. A cast would also quietly pass through values that have no real V521 meaning. An explicit case for each name matches the other converters, and it keeps the "map only what is listed" rule the comment describes. So I'll keep the structure and the zero-value fallback exactly as they are and swap the seven pairs.

Edge cases and follow-up. Any V34 value outside the seven still returns the zero value. That is unchanged, and callers that relied on the old names probably need a look, since code elsewhere may still compare against Update or Insert. The V34 and V521 enum definitions themselves have to expose these members for this to build, and I'll check that in the project. A test should feed each of the seven V34 states through the conversion and assert that the V521 result has the same name. It should also pin down that an unlisted value comes back as the enum's zero value, so the fallback stays deliberate.